The app has to be started with a fully wired Prism container, and today the App class does not register the services and pages it needs. The shared managers (chat, current user, notifications, widgets, logout, authentication and the others) must each be a single instance for the whole app, because code everywhere reaches them through their Instance accessors. The logger must be one object, whether it is asked for as the Prism logger or as the Mitaro logger. Every page must be reachable by navigation, and the handover book wizard must still open under its older name "AddGroupPage".

The App class sets up image loading and connectivity handling, but it registers nothing with the container for the services and pages the app depends on. Meanwhile callers in the shared code are moving to fully qualified accessors such as One.CurrentUserManager.Instance, One.LogoutManager.Instance, One.NotificationListManager.Instance and One.AuthenticationManager.Instance. As I understand them, those accessors resolve their interface from the container. So whatever the container holds for each interface decides whether the app has one chat manager or several. If the registrations are missing, resolution fails. If they are registered as transient, every Instance call hands back a fresh object, and the state the app relies on is lost. That includes things like the notification list, the selected chat, and the logout manager's PreventWebsocketSend flag.

I add a RegisterTypes override to the App class. Each manager interface gets a singleton registration against its implementation in One.Shared: IOneHttpClient, ILogoutManager, IAuthenticationManager, IChatManager, ICurrentUserManager, ICurrentUserinfoManager, ICurrentWidgetManager, the notification helper, list and push managers, IUserinfoManager, IWidgetListManager and IWidgetUsageManager. IOneAuthentication becomes a singleton backed by Mitaro3Toolkit.Shared.OneAuthentication. I choose singletons over keeping static fields in each manager because the accessors already go through the container, and one consistent place for lifetimes is easier to reason about than thirteen hand-written statics.

The logger needs more care. View models receive it as Prism's ILoggerFacade and cast it to MitaroLogger, while other code asks for IMitaroLogger. If I registered MitaroLogger as a singleton under each interface separately, I would probably get two loggers, one per registration. So I create one MitaroLogger myself and register that same object with RegisterInstance under both interfaces. The cast in the view models only works if ILoggerFacade really resolves to a MitaroLogger, and this way it does. I add a comment explaining the double registration so nobody later turns it into two singletons. Prism.Logging has to be imported for ILoggerFacade.

Next come the navigation registrations. Each page is paired explicitly with its view model, from MainPage and RegisterPage through the tabbed page, news, chats, options, contacts and group carousel pages, to BenutzerinformationenPage and WebViewPage. Explicit pairing means that naming conventions cannot silently match the wrong view model. One edge case is that some callers probably still navigate to "AddGroupPage", which is the old name of the handover book wizard. Instead of hunting down every caller right now, I register GroupUebergabebuchCarouselPage a second time under that key, so both names open the same page with the same view model. I also remove the usings this file no longer needs, such as the toolkit's DependencyServiceManager, ViewModels, Models and Managers namespaces and the One Models, Service, Managers and Popups namespaces. That keeps unqualified names in this file from being ambiguous now that the managers are reached as One.X.

Other code has to match this. The shared classes that used bare names like CurrentUserManager.Instance need the One. qualification, which is already happening in the websocket, restful and chat code. I still need to check that every concrete One.Shared type has a constructor the container can satisfy, since a dependency that cannot be resolved would only fail at first use. Some classes still create services directly. For example, SqliteLocalDataManager is constructed with a logger that is null at that point. Those are worth a look, but they are outside this registration work.

A test should pin down a few things. Resolving ILoggerFacade and IMitaroLogger must return the same object, and that object must be a MitaroLogger. Resolving any manager interface twice must give the same instance. Navigating to "AddGroupPage" must produce a GroupUebergabebuchCarouselPage bound to GroupUebergabebuchCarouselPageViewModel, exactly as navigating by the page's own name does.